The test game server always reports the player at level 1, both when the player info is initialised and in the player config it sends back when the tutorial is saved as complete. A test cannot start the game with a player at another level. Because of that, flows that depend on the level, such as the level-up view a device shows when it last saw a lower level, cannot be exercised. The server should let a test choose the player's level.

Today GameServer hardcodes level = 1 in two places. One is the ReceiveInitPlayerVO returned for INIT_PLAYER_INFO. The other is the ApiPlayerConfig inside the FTEServerVO returned for SAVE_FTE_COMPLETE. The tutorial step is already configurable through the public FteStep field, which tests set in an object initializer. So the natural fit is a matching public field, Level, defaulting to 1 so every existing caller behaves exactly as before. I'm adding a field rather than a constructor parameter or per-call hook, because the FteStep pattern is already there and tests already construct the server with initializers. The INIT_CITY_INFO reply also carries a level of 1, but that is the city's level, not the player's, so I leave it alone.

The start test then sets Level to 2 for the post-tutorial case and seeds the device's stored level, via PlayerPrefs under the first user's id, at 1, in a fresh DataPath so runs don't share prefs. The client should then show the level-up view. That view appears alongside the seven-day login dialog, so the test now has to close the dialog and check that the level-up view shows. It claims it inside the run loop, then asserts that no window remains open. The tutorial-step case keeps level 1 and should see no level-up.